Modifying a split fails when its latest instruction ID is not in InstructionMemory, because the inactive-split check indexes the dictionary directly and throws. The check should still refuse modifications of inactive splits, but an ID missing from memory should not stop the modification.

Inside the branch where isNEW matches b.wn.싁쌉(), whatever that call represents, the code indexes MainWindowVM.GetInstance.InstructionMemory with SplitLatestInstructionID to read IsInstructionActive. If that is a dictionary, a missing key makes the indexer throw instead of letting the modification proceed. The comment above it even says the ID must be present, but nothing guarantees that. I want the rule to be that the refusal, with its call to InactiveInstructionValidation and the early return, happens only when the entry exists and is inactive. An absent entry should fall through to the normal modification path.

I considered TryGetValue, which does a single lookup. A ContainsKey guard in the same condition is the smallest change and keeps the existing style, so I'll use that and reword the comment. Tests should pin down three cases: a missing ID is not refused and does not throw, an inactive entry is still refused, and an active entry proceeds. Other direct indexers on InstructionMemory probably carry the same risk and still need a look.